Nothing checks how the welded I-section builder places several cover plates on the same flange. Each plate should sit flush on the one below it, with no gap, overlap or offset, because a mistake there quietly shifts the centroid and every property derived from it. A regression test with hand-worked numbers is wanted for a welded I with two stacked top plates and no bottom plates.

CustomSections.CreateSectionIWeldedWithCoverPlates takes separate lists of top and bottom ISectionCover plates, but the existing tests in this class only cover simpler sections. If the builder puts each plate against the flange face, or against the previous plate's midline rather than its outer face, the area is still right but the centroid is wrong, so area alone cannot catch it. I still need to confirm how the builder positions each plate. I'll use a case that is easy to work by hand. The web is 300 x 10 and runs from y = 0 to 300. The flanges are 200 x 20 with midlines at −10 and 310, so the top flange's upper face is at 320. Two 200 x 10 plates then have midlines at 325 and 335. That gives A = 15000 and a centroid at 198. If both plates were placed on the flange face, the centroid would be about 196.67, so asserting GravityCenter.T to six places tells the two apart.

The test needs a concrete ISectionCover. I'll add a small private Cover class in the test with Width and Thickness, rather than rely on some library type I haven't checked. I'll also add a using for System.Collections.Generic. The bottom list is passed empty, which also exercises the case of plates on one side only.